In the inn's first-card randomizer, the local list of ability cards is named with a leading underscore, like the method's parameters. This makes it look like a parameter or field. It should read clearly as a local, matching how other inn code is being tidied, with no change in behaviour.

RandomizeFirstCardsForClass asks the event system, through Topic.PlayerAbilityCardsListRequest, for the class's ability cards and stores them in a local called `_cards`. It then fills a new three-element `_classCards` array. On each pass it draws a random index with Random.Range, copies that card, and removes it from the list so it cannot be picked twice. The method's parameters `_class` and `_classCards` also carry an underscore, so `_cards` sits among them and reads like one of them. That naming is the only problem. I rename the local to `cards` and keep the parameter names as they are, because changing those would reach beyond this cleanup.

The logic stays exactly the same. The draw count, the removal, and the out-by-ref assignment are untouched. The innkeeper button gets the same kind of rename at the same time, so the two stay consistent. Two things still deserve a look, though neither is part of this rename. First, whether the returned list is a copy, since RemoveAt mutates it. Second, what happens when fewer than three cards come back. No new test is needed. A check that three distinct cards come from the requested list should still pass.